The main screen tests write an item table whose rows leave out the "use" flag. The new item and shop tests, and the bag code behind them, depend on every item saying whether it can be used. These fixture rows should state that flag explicitly so the tests run against complete item data.

In MainScreenTests, the fixture writes the "item" table with two rows, for ids 100015 and 900102. Each row sets id, __info, __name, sell = "False" and a quality, but not use. The new items and shop tests give every ItemData a use value ("True" or "False"), so the bag and item code now probably read that field. If a row leaves it unset, the string would be null. Whatever parses it (likely a comparison against "True" or a bool parse) could then misbehave or throw while the main screen loads rewards.

The simplest fix is to set use = "False" on both rows, matching their sell = "False". The other option is to make the reader tolerate a missing value. That would hide bad table data, and the new tests write explicit strings anyway, so fixing the fixture is better. Other test fixtures that write item rows probably need the same field and still need a look. The existing main screen test should keep passing with the items' ids and qualities unchanged.